The album dialog does not save the folder the user actually picked as the album's source and destination paths. It takes the drive letter from the drive list and puts it in front of the directory list's entry minus its first two characters. That goes wrong whenever the folder path does not begin with a drive letter and colon, or when the drive list and the directory list disagree. The stored path should be exactly the selected folder, always ending in a single backslash. The other dialogs that build their paths the same way should behave the same.

Today the album dialog builds GenAlbumSourcePath and GenAlbumDestPath in the same way in four places: the OK handler, Command3_Click, Dir1_Change and Dir2_Change. Each takes the first character of the selected Drive1 or Drive2 item, adds a colon, and then appends Mid of the DirList entry from position 3. Only after that does it add a trailing backslash when one is missing. The comment above the first occurrence describes this with "d: [DATA]" plus "d:\Fotos\2010".

This only works if every DirList entry starts with exactly a drive letter and a colon, and if the drive list matches the folder the directory list is showing. A UNC share, or a root such as "/fotos/urlaub" on a system without drive letters, gets mangled. The first two characters are cut off and an unrelated letter is put in front. A mismatch between Drive1 and Dir1, for example while InitalizingFileBoxParms is being cleared or after SetDirAndDriveControl, would also produce a path that mixes two locations. The DirList entry is already a complete path, so the drive list adds nothing except this risk.

The fix is to assign Dir1.DirList(Dir1.DirListIndex), or the Dir2 counterpart, directly and keep the trailing-separator check. I considered making the old splice smarter, for instance by only splicing when the entry has a colon at position 2. That keeps two sources of truth and still depends on the drive list's item format, so I would rather drop it completely. While rewriting these lines I also qualify Right as Microsoft.VisualBasic.Right. Inside a Form class the bare name can probably bind to the form's own Right property instead of the string function. The qualified call does the same thing the bare call was meant to do, and it removes that doubt. The module and form that already use VB.Right or Microsoft.VisualBasic.Right do the same.

For edge cases, a drive root such as "d:\" already ends in a backslash and must not become "d:\\", and the existing check already guarantees that. Letter case now follows the DirList entry rather than the drive list item. Anything that compares these stored paths case-sensitively still needs a look. The InitalizingFileBoxParms guards in the Change handlers stay as they are, so nothing is written during setup. The explanatory comment above the OK handler's assignment still describes the drive-letter splice, and it needs a look so that it does not contradict the new code.

The same pattern exists elsewhere. ExifAdjustDateTimePath in DA_ExifAdjustDateTime and AddDescImagePath in the description dialog splice in the drive letter the same way, so they get the same direct assignment. AddDescImagePath keeps its own backslash check. ExifAdjustDateTimePath never had one, so its value is stored as the DirList gives it, and I leave that behaviour alone. Their comments describing the splice probably need a look too. Any other dialog that uses a drive list with a dir list should be searched for the same expression.

For tests, the form controls are hard to drive directly. The useful guarantee is that whatever path string ends up in the album round-trips unchanged. An album saved with GenAlbumSourcePath "/fotos/urlaub\" and GenAlbumDestPath "/web/urlaub\" should read back the same strings and the same Albumname, with Save and Read both returning 0, and the temp file deleted afterwards. That pins down that paths without a drive letter survive intact. If the trailing-separator logic can be reached in isolation, it is also worth asserting that a root like "d:\" stays as it is and that a folder without a backslash gains exactly one.